Several places look up a device's controller in a profile by Guid, and each does it with its own copy of the same loop. The depth-first lookup of a control by Hid is also duplicated. The copies can drift apart over time. Each lookup should live in one place on the schema types, and every caller should use it. Behaviour should not change.

In AddTo the code finds the Controllers node as a plain Base and creates it if it is missing. It then walks every child, casting each to Controller and comparing Guids. When it finds a match it clones any missing ControlList or ShiftList parts from Template into that controller. When nothing matches it clones the whole Template. The same Guid scan appears in the seed editor's FindController, and again in SaiPrint's private FindController. The recursive Hid search exists both as a private helper in SaiPrint and as a private overload in the assignment code. I will put a FindController(Guid) method on Controllers and move the recursive Hid search onto NodeControl as a public static FindControl(hid, parent) helper, then route every caller to these.

In AddTo this means casting the found node to Controllers, which CreateNode's return value must fit. I probably need to confirm that. I will also read Template once into a local instead of evaluating the property several times. Flattening the early return makes the code easier to read. A test should check three cases. With no Controllers node, the result is a fresh clone. With a Guid that matches, missing parts are filled in but existing parts are left alone. With a Guid that does not match, a new controller is appended.